The VDB power-of-attorney form's code-behind has small readability and warning problems. Several timeout handlers name the caught exception with a discard-like identifier that is never used, which is confusing and probably draws compiler or analyzer warnings. Some locals have vague or misleading names, such as an abbreviation for the list of notification addresses, a "my" prefix, and a generic "val" for the certificate owner. One date is assigned through an unnecessary explicit nullable wrapper. The cleanup should make the file read clearly and build warning-free, with no change in behaviour.

The form has several handlers that talk to VDB: transferring authorisations, fetching all or single ones, deleting one, and converting one to PDF. Each wraps its work in a try block with a catch for TimeoutException that declares the variable as a single underscore. That variable is never read. In a catch clause the underscore is not a discard; it is an ordinary identifier named "_". That probably produces an unused-variable warning and suggests a discard semantics C# does not give here. Each block only shows a MessageBox with the login-timeout text. Dropping the identifier so the clause reads catch (TimeoutException) expresses the intent exactly. The delete handler's catch sits one level deeper, but it is the same fix.

Next are the locals. In the display path the result of VdbVvwAPIHelper.result_getListeBekanntgabeadressen goes into "veradr", a cryptic abbreviation unrelated to what the value holds. The trace messages around it talk about the "Liste Bekanntgabeadressen", so I rename it bekanntgabeadressen and pass it under that name to the VdbAnzeigeBerechtigungDialog constructor. In the DIVA retrieval the helper instance is "myDivaAbrufHelper". The "my" prefix adds nothing, so it becomes divaAbrufHelper, used in the call to GetDivaDaten with helper.Certificate, bescheide and fehlerliste. In the cell-formatting path that fills _certLookup, "val" holds helper.Certificate.Owner, or an empty string when no certificate is selected. Naming it inhaber says what is cached per FVCertGuid.

The last item is the date. When a right's status is AntragsStatus.Offen, Antragsdatum gets new DateTime?(DateTime.Now). The implicit conversion from DateTime to DateTime? does the same thing, so assigning DateTime.Now directly gives the same value and is easier to read. Other statuses still leave the date alone because the surrounding if is untouched.

I considered going further, for example logging the timeout exception or pulling the repeated MessageBox into a shared method, since the pattern repeats five times. That would change behaviour or widen the scope beyond a warning and naming cleanup, so I leave it for a separate step. I also keep the public and shared names the same. Only method-local identifiers change, so no other file should need edits. Still, a project-wide search for the old local names costs little and would catch any reflection or string use of them, which I don't expect.

Edge cases are few. Renaming a local inside a using or try block must not collide with an existing identifier in the same scope. bekanntgabeadressen, divaAbrufHelper and inhaber should be new in their methods, and the compiler will confirm that. Removing the catch variable cannot affect control flow, because the variable was never read. One thing I notice but leave alone: the delete handler's trace message contains a "{0}" placeholder. Whether it gets a value depends on how Static.Trace.TraceInformation is called, and fixing it is outside this cleanup.

For verification, the build should complete without the unused-variable warnings for these catch clauses. Behaviour tests should pin down that a simulated timeout in each VDB action still shows the same warning message, that the display dialog still receives the address list, that the certificate owner cache still maps a GUID to the owner or to an empty string, and that an open application still gets the current timestamp while other statuses keep their date.